The tool tests only prove shallow things. The debug command test builds its own throwaway view and input fields instead of using the panel the lobby's settings window really has. The wipe test stops once the record is cleared and never checks that the client comes back as a new player. The admin reset is not exercised at all. The old stress bots are only shown to enter a level_2 room, which is the map the new bots' player uses, and nothing shows that they fight. The tests should cover each tool's real effect, so that regressions in these flows are caught.

The debug command test reaches the lobby, then makes a new GameObject with a DebugCommandView. It gives that view three InputFields from a local Field helper, steps the engine once, and invokes the Button's onClick. That proves the view's logic but not the lobby's own panel. The lobby scene setup now builds the settings' debug panel with two views, one for debugCommand and one for debugCommand2, each with three fields. So I can find the real view and drive it. FindObjectsOfType filtered with Single on !IsDebugCommand2 picks the right one and fails loudly if the scene ever holds two or none. I only set the text of InputField1 and InputField2. InputField3 already exists in the scene, so the Field helper and the extra EngineLoop.Step are no longer needed, and I remove the helper.

The wipe test checks that the record is emptied: no weapons, tutorialStep back to 0, and the id still the device identifier. It does not check what the client does afterwards. A wiped player should reconnect and start again as a new player, and a new player goes to the shooting range. So I add a RunUntil on the active scene's name equal to SceneSetup.TutorialScene, with a message saying the wiped player was not started again. I assert on the scene rather than on some internal flag because the scene is what the player actually sees.

In the admin test, the wipe already leaves the player with zero weapons. That state is a good baseline for the reset, which should rebuild the account from the server's player file. I record the ItemOutputMessage count, call AdminSceneManager.Instance.ResetPlayer, and wait until the count grows, so a silent failure reads as "the reset sent nothing". Then, under the server's Sync lock, I assert the weapon array is no longer empty. I check non-emptiness and not an exact count, because the exact contents belong to the player file and should not be copied into the test.

The old stress test is the weakest one. The bots ask for map 2, and the test only waits for two users in the level_2 room whose names start with "User_". Level_2 is also what the new bots' player plays, so the two tools share a map. I move the old bots to level_1 in the tool scene setup. They also probably never got as far as shooting: they set server time on GameEnvironment's timers and clear its battle award, and the tool scene has no GameEnvironment. So the scene has to create and Init one, as the start scene's launcher does. The client's shotBroadcastEvent handling also needs to deserialize into an intermediate type and convert it, rather than deserializing straight into shotBroadcastEvent.

To prove the bots shoot without touching the server's logic, I wrap the server's "shotEvent" handler. The wrapper adds the sender's UserName to a set and then calls the original handler. The test waits until two distinct users have shot. Then it checks that every shooter's session room name starts with "level_1". I use a prefix check because the battle room's name probably carries more than the map name. The set is written from the handler and read inside lock(server.Sync), which matches how the test already reads server state. The test's name changes to say the bots join the battle they ask for and shoot.

What these tests should pin down is the behaviour seen from outside. The real lobby debug panel changes the record. A wipe sends the player back to the tutorial scene. A reset restores weapons. Both old bots reach a level_1 battle and fire. Each wait I add has its own failure message, so a timeout points straight at the step that broke.